Two lookup behaviours in the template form helpers are fragile. Once any system parameter is loaded, asking for a code that isn't present throws KeyNotFoundException, while asking with no parameters loaded returns empty. Unknown codes should always return an empty string. Separately, mapping dictionary rows onto objects fails whenever a null value targets a non-string property. Those properties should just receive null.

The system parameter getter returns string.Empty when sysParaTable is null but otherwise indexes it directly, so a missing code throws. Callers probably treat empty as "not configured", so the exception is an inconsistency rather than a deliberate signal. I'll use TryGetValue and fall back to string.Empty. That keeps the null-table path unchanged and makes a missing key behave the same way. It also avoids a ContainsKey check followed by an index, which would look the key up twice.

In both reflection loops, one building rtnT and one building subT, a null pair.Value is replaced with string.Empty before the property is even looked up. Passing "" to SetValue on an int, DateTime or other non-string property throws an ArgumentException. The fix is to resolve the PropertyInfo first and substitute the empty string only when the property type is exactly typeof(string). Everything else receives null. That works for reference types and Nullable<T>. A non-nullable value type given null should get its default from SetValue, which still needs a check. Keys with no matching public property are still skipped. Tests should cover an unknown code with a loaded table, a loaded known code, a null table, and a null value mapped onto a string, an int?, and an int property, in both loops.